The currency tip buttons in the cultivation (Xiuxian) panel refer to the old ad hoc consume-type name for zhenqi. The consume-type enum is being unified so each currency has one descriptive name everywhere. This panel should use the unified name so the tip shows the right currency and the code keeps compiling.

In CXiuxianPanel, two buttons wire the shared OnClickMoneyTipBtn handler with (int)TConsumeType.GameMoneyZenqi. One is "p1" under m_ChannelsPicGo and the other is "p3" under m_ChannelsUpGo. TConsumeType now carries clearer names across the UI. The store, store item, guild skill, and pet PvE panels are moving to names like BoundYuanBao, Exploit, RushTicket and ZhenQi. CStoreItem already maps zhenqi pricing to ZhenQi. Keeping a separate panel-specific alias would split one currency across two names. So I switch both buttons to ZhenQi instead of adding another alias.

The value is still cast to int and passed as the callback parameter, so the handler's signature does not change. I still need to check that ZhenQi resolves to the integer the tip lookup expects for zhenqi, since the old name may have had a different numeric value. A test should press both buttons and assert that the zhenqi tip opens. I should also grep for any remaining GameMoneyZenqi references.